The file watcher breaks when no one has subscribed to its change or rename notifications: after logging a change, it calls the event anyway and fails. Stopping the watch also leaves the underlying watcher raising events. The watcher should work with or without listeners, and it should go fully quiet once stopped.

Right now FunctionFileChanged and FunctionFileRenamed write the log line, close the writer, and then invoke FileChanged or FileRenamed directly. With no handler attached, the delegate is null, so each file event ends in a NullReferenceException after logging. I'll guard each invocation with a null check. That keeps the logging unconditional and fires the event only when someone is listening.

The stop path has its own issue. It unhooks the Created, Deleted and Renamed handlers and clears m_bWatching, but it never turns off EnableRaisingEvents on m_Watcher. The watcher keeps monitoring with nothing attached to it. Setting it to false there makes stopping real, and it lets a later WatchFiles start cleanly. A test should touch a file with no subscribers and see no exception. It should also confirm that nothing is raised after stopping.